This code no longer builds. The property type enumeration now uses PTT_-prefixed member names such as PTT_BOOLEANPROPERTY, PTT_ELEMENTREFERENCEPROPERTY and PTT_BYTEARRAYPROPERTY. The import logic still refers to the old short names: Reference, Attachment, Boolean, Enum, Int, Double, String, LargeText, Link, Date and Datetime. Reversing the split stereotype hierarchy string also needs to compile again and still give a root-first array. The wanted result is that the import compiles and behaves as before. The inverse check, the skipping of attachment-like properties, default value assignment per type and stereotype hierarchy ordering should all keep working.

The import code branches on PropertyTypeType in several places. The inverse-property check compares userDefinedPropertyData.Type, case-insensitively, against the enum's ToString of the reference member. Creation returns early for the attachment type, so that property is left out of the module. Reference types that are not global get special handling. The default-value switch assigns ValueAsBool, ValueAsLong, ValueAsDouble, ValueAsString, the enum value, or a parsed date, depending on the specified type. All of these use member names that the enumeration apparently no longer has, so the file fails to compile.

The fix is to map each old name to its PTT_ counterpart. Other query code maps the same members to storage columns, so I follow those mappings:
- Reference becomes PTT_ELEMENTREFERENCEPROPERTY.
- Attachment becomes PTT_BYTEARRAYPROPERTY, which maps to ValueAsByteArray.
- Boolean, Enum, Double, String, Date and Datetime become their direct PTT_ equivalents.
- LargeText becomes PTT_LARGESTRINGPROPERTY and Link becomes PTT_LINKPROPERTY.
- Int becomes PTT_NUMERICPROPERTY.

The Int mapping is a choice between two candidates, since both PTT_NUMERICPROPERTY and PTT_INTPROPERTY exist. I pick NUMERIC because it maps to ValueAsLong in both query mappings, and the default here is assigned through ValueAsLong from a long?. Creation keeps its current name; it still compiles alongside the string cases, so I leave it as is.

The hierarchy reversal is a separate compile problem. Calling Reverse directly on the string array from Split('|') is probably now resolved to an in-place span Reverse that returns nothing, not the LINQ sequence. Chaining ToArray onto it then breaks. Going through AsEnumerable first forces the LINQ overload and keeps the "highest element first" ordering. I could instead call Array.Reverse on a local, but that adds a statement and a mutation. AsEnumerable keeps the one-liner and matches the fix in the other hierarchy helpers, including FormatStereoTypeHierarchy. Both places in this file that build stereoTypesArray need it.

There is one behavioural edge to check. The inverse check is a string comparison against the enum's ToString, so the accepted spelling changes from "Reference" to "PTT_ELEMENTREFERENCEPROPERTY". If the incoming Type strings still say "Reference", every property will now report no inverse. I need to confirm what the import source writes into Type, case-insensitively, before relying on this. The rest are plain enum comparisons and keep their meaning as long as the mapping is right. The "as" casts in the default-value switch still yield null when the boxed type does not match exactly; this rename does not affect that.

Other files use the same renamed members and the same Reverse pattern, so they need the same treatment. The SQL query mapping and the metadata info mapping are two of them, and they also touch NUMERIC versus INT. I should search the solution for any remaining old member names and for Split(...).Reverse() chains.

Tests should cover several behaviours. A hierarchy such as "Bug|Task|Work Item" must produce ["Work Item", "Task", "Bug"]. A byte-array property type must be skipped and leave the output list empty. Each default-value branch must set the expected Value field: bool, long for numeric, double, string for string, large string and link, and a date for date and date-time. The inverse check should be tested with the Type string spelled in whatever form the import data actually uses.